The HTML5 export does not give functions declared inside a piece of GML code a JavaScript function of their own. Their bodies come out mixed into the enclosing code's output. Scripts in the newer style, such as a script that declares add, never get their own function in the generated game script, and calls to them have nothing to land on. Each declared function should be written as its own function, just as the CODE table lists it, and the whole generated file should pass node --check.

Right now the HTML5 writer loops over CompiledCodes and hands each entry's Code and its whole VMB buffer to VM2JS in one call. Any function declared inside that code is just a stretch of bytecode within the buffer, so it gets translated inline as part of the parent. The CODE table treats each entry of Code.SubFunctions as a separate function, and the JavaScript output should match it.

My plan is to call VM2JS once for the code's own name, covering 0 up to VMB.Buffer.Position. Then I call it once more for each entry in SubFunctions whose key differs from Code.Name, covering that entry's Offset to EndOffset. I skip the entry named after the code itself because it is already covered by the first call. For both kinds of call I copy the range into a fresh ByteBuffer and zero the bytes of every sub-function lying strictly inside it. I use Offset > start, so a range starting exactly at a sub-function does not wipe out its own body. Opcode 0 is skipped by VM2JS, so the zeroed spans simply disappear from the parent's output. This seems better than teaching VM2JS about offsets and jump targets, since every function gets a buffer starting at zero, the way it already expects. I allocate four spare zero bytes past the end and then set the length back to end - start, so VM2JS's last block can read a zero word without going past the data. Nested declarations work because each range clears whatever lies inside it.

Getting node to accept the whole file needs more work elsewhere. EmitFunction needs a block labelled with the function's name so that exit can break out of it. Variables need a stack-top scope (-9) that pops the instance. A catch variable should print EMPTY_STACK instead of popping from an empty stack. The test should check for the labelled gml_Script_add function, its return expression, and a call to count_to. It should also check a method call on a struct held in a variable, and that node --check passes on the output.